Several screens and helpers expect data-access members on the entity classes that do not exist yet, so that code cannot work. From a receipt, we need to reach its collector (the user). For products, we need a lookup by barcode that skips retired items, plus navigation from a variant to its parent and from a parent to its variants. Stock records need a filtered listing and easy access to the product's barcode and description. Clients need a listing by category that can include or exclude retired clients. The stock-existence helper should also accept a product id and load that product.

Today the generated part of `recibo` only fills itself by id through `Fill` on the session connection. Nothing in it exposes the cobrador as an object. `recibo`, `producto` and `producto_cantidad` have the same gap: their foreign-key columns (`usuario_id`, `padre_producto_id`, `producto_id`) exist, but callers have no typed navigation or purpose-built queries on top of them. In `npProductoExistencia`, `producto_id` is read-only and derived from `Producto`, so code that has only an id cannot point the helper at a product.

I will put the additions in further `Partial Public Class` blocks in this file instead of editing the generated sections. For the single references (`recibo.Usuario`, `producto.PadreProducto`) I use the existing `Ref`/`SetRef` helpers keyed by `NameOf` the FK column, so getting and setting stay consistent with how other references are cached. `lst_HijoProducto` goes through `RefList` on `"padre_producto_id"`, and its setter uses `SetCache`, which lets a caller seed the list. The queries go through `FillListWhere` and `FillListBy` with `@p0`-style parameters, not string concatenation, which matches the parameter convention those helpers already use.

The `producto_cantidad` filter carries the most risk. Its signature is wide, because existing callers pass marca, rubro, magnitud, lot and web-id arguments. The first version only builds WHERE clauses for codigo (exact `cod_bar` match through a subquery on `producto`), descripcion (LIKE with the value wrapped in `%`), deposito_id when it is greater than 0, the product id list, the depósito id list, and `cantidad > 0` when `soloConStock` is set. Empty strings, a zero id and empty or Nothing lists leave out their clause, and `1 = 1` anchors the join. The remaining parameters still need a look before anyone relies on them. I also need to confirm two things. First, that `FillListWhere` expands a `List(Of Integer)` bound to `IN (@p3)` and `IN (@p4)`. Second, that passing `Nothing` as the connection falls back to the session connection, which it probably does but I have not verified. Results are ordered by `id`.

For `FillListByCategoria` I select through `cliente_cliente_cat` by `cliente_categoria_id`. I filter out clients with `baja` set in memory unless `incluirBajas` is true. The optional transaction argument is accepted but not passed down yet, and whether it should be needs checking. The `v_cod_bar` and `vProductoDescripcion` read-only properties dereference `Producto` directly, so a stock row with no product will throw. That is worth deciding on deliberately.

In `npProductoExistencia` the `producto_id` setter returns early when the value is unchanged. Otherwise it replaces `Producto` with a new instance and fills it only for a non-zero id, using the session connection and the active transaction so that it sees uncommitted rows. Setting 0 therefore leaves an empty `producto`, not Nothing, and the getter then reports its id. I need to check that the id of an unfilled `producto` reads as 0, so the early-return comparison behaves as expected.

Tests should cover several behaviours. A barcode lookup must exclude rows with `baja` set and come back ordered by id. Parent and child navigation must round-trip through `padre_producto_id`. The stock filter must ignore empty and zero inputs, and must honour the depósito list and `soloConStock`. The category listing must differ only by retired clients depending on `incluirBajas`. Assigning `producto_id` inside an open transaction must load a product inserted in that transaction.